Reading or writing the "LogFile" property fails with a null reference when no global dumper is set up, unlike the other log keywords. Reading it should instead return an empty name, and setting it should quietly do nothing, so configuring properties works without a dumper.

The getter's "LogFile" branch reads SBDumper.__Global.Dumper.DumpFile directly. The existing comment even notes that, unlike the other log keywords, this branch skips the null check. The setter likewise assigns DumpFile on the dumper without checking it. When the global Dumper is null, both paths throw. I want the "LogFile" branches to tolerate a missing dumper. In the getter I pass an empty string into the same ((sbx200t.lj)li.a).a conversion, so the result keeps the usual type and callers get an empty name instead of an exception. In the setter I wrap the assignment in a null check, so the write is dropped when there is no dumper.

I haven't confirmed how the other log keywords handle a null dumper, and their exact behaviour still needs a look. The fallback values here are my choice: an empty file name on read, and a no-op on write. Tests should pin down two things. With Dumper null, getting "LogFile" yields the empty value and setting it throws nothing. With a dumper present, the value round-trips through DumpFile.